Big wins on the KoozaCyriMex slot crash the celebration lookup. Its threshold table has only nine entries, but the level mapping still reads a tenth. Any win at or past the top threshold, including a win on a zero bet, throws. Such wins should get celebration level 9.

GetPayoutThreshold compares win / bet against fThresholds in ascending order, returning the first band that fits. The chain ends with a test against fThresholds[9], which would give level 8, before falling through to 9. The table only holds indices 0 to 8. So whenever percent is not below fThresholds[8], the code reads past the end and throws. That covers infinity from a bet of 0, and NaN, which fails every comparison. The doc comment still says at least 10 entries are needed, which is stale.

I could add a tenth threshold, but I don't know what value it should have. Instead I'll drop the index-9 comparison, so anything reaching the last threshold lands at level 9. Level 8 is then never produced. I'll update the summary to describe nine entries. A test should check that a win on a zero bet gives 9, and that ordinary win ratios still give their lower levels.